Formatting a date with a time part gives 12-hour clock hours with no AM/PM marker. A 14:05 timestamp comes out as "02.05", which reads as early morning. This happens in both the DateTime and the DateTimeOffset ToString extension overloads. It also happens in the fallback for unlisted TimeFormat values. Times should be shown on the 24-hour clock so afternoon and evening values are unambiguous.

The time format strings are built in two places. One is the switch inside the DateTime ToString path. The other is GetTimeFormatString, which the DateTimeOffset overload uses. Both build patterns like "hh{0}mm{0}ss" and "hh{0}mm" with the caller's separator, and GetTimeFormatString's default case returns "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and nothing here appends "tt", so any hour from 13 onward is printed as 01–11 with no marker. A morning test like 09:05 passes either way, which is probably why this went unnoticed. The fix is to switch every hour token to "HH" and keep the separator and the minute and second tokens unchanged. I could add "tt" instead, but that would change the output width and depend on culture, whereas these enum names describe a fixed numeric layout. The default branch still ignores timeSeparator and always uses ':'. I will leave that behaviour as it is and only correct the hour token there. I will also update the comment in the DateTimeOffset overload that quotes the fallback pattern.

A test should use an afternoon time on both the DateTime and DateTimeOffset overloads, for hhmm and hhmmdd. Shifting the existing 09:05:30 fixture by five hours should give "14.05" and "14.05.30". The existing morning assertions should still hold, since 09 looks the same under both tokens.